Several local variables and parameters in the Goku mod have generic names that say nothing about what they hold, such as `val`, `orAddComponent`, `componentsInChildren`, `componentsInChildrenML` and `component`. This makes the model-setup code hard to follow, for example the code that hides the stock body's renderers, parents the replacement model and clears item displays. The same applies to the spirit bomb and component-initialisation code. These names should be replaced with descriptive ones that state each value's role. Behaviour must stay exactly the same. The goal is only readability for whoever maintains the mod next.

In the model setup, the code instantiates `seph_obj` and gets the body's `Animator` from the root, storing it in a variable called `orAddComponent`. Nothing is added; it is only a lookup. It then hides every `SkinnedMeshRenderer` and `MeshRenderer` under that animator, using arrays named `componentsInChildren` and `componentsInChildrenML`. Next it copies the animator's position and rotation onto the new model and parents the model to it. Later, a `CharacterModel` held in a variable called `component` has its `itemDisplayRuleSet` set to null. `SetHipRotationVector` takes a parameter named only `val`. None of these names tell the reader what the value is, and `orAddComponent` is actively misleading because it suggests a component might be created.

I am going to rename them for their roles. The animator becomes `bodyAnimator`, the renderer arrays become `skinnedMeshRenderers` and `meshRenderers`, the character model becomes `bodyModel`, and the hip parameter becomes `hipRotationVector`, matching its field. I am deliberately not extracting helpers or merging the two renderer loops, even though the loops are near-duplicates. Keeping the change a pure rename makes it easy to review and guarantees identical behaviour. The loops stay as separate indexed `for` loops over the same `GetComponentsInChildren` calls. The null checks on the animator and on the model are unchanged, and so is the `else` branch.

The same cleanup applies elsewhere in the namespace. In the spirit bomb code, the `XffectComponent` local becomes `xffectComponent` and the effect-layer array and loop variable become `effectLayers` and `effectLayer`. The `Quaternion` there is currently called `aimRay` but holds a rotation, so it becomes `aimRotation`. In the initialiser, `check` becomes `allInitialised`, so the `CancelInvoke` condition reads as intended.

Only the parameter rename could affect callers. That matters only if some caller passes `val` by name, which is probably not the case, but I will search for named-argument uses of `SetHipRotationVector` to be sure. Every other rename is local to its method. There is no new logic to test. The checks that matter are that the build compiles, that the stock body renderers are still hidden, that the replacement model is still parented and aligned, that item displays are still cleared, and that spirit bomb scaling and firing behave as before.